The pixel-art asset helper class still carries a "V2" version suffix in its name, even though it is the only current asset path. Callers across the codebase and the tests reference it by that stale name. Drop the suffix so the name describes what the class is.

Right now MascotView draws the portrait through PixelV2Assets.DrawPortrait whenever Kind is 0. Other companion kinds go to CompanionArt.Draw. The same V2-suffixed class is used in many other places: RoomArt for scaling, bounds and item drawing, HedgehogBrain for UserScale, and several test suites for Load, Frame, DrawItem and TrashLidHitBounds. The version tag means nothing now and only makes readers wonder whether a V3 or some older path exists.

I'm doing a plain rename to PixelAssets, with no behaviour change. I'm not adding a forwarding alias, because that would keep the old name alive. Every call site has to switch in the same change or the build breaks, and that includes the test-only members like SleepHasNoPaleFloorUnderlineForTest. A repo-wide search will catch stragglers, probably in files beyond the ones I've listed. The existing render, hitbox and sleep-sprite tests should pass unchanged, and their passing is the check that nothing shifted.